The cube-face pixel probe in LightingLab uses Graphics.CopyTexture for every source texture. When the source is a RenderTexture, that copy does not reliably give a readable pixel, so the per-face colour readout can be wrong. Render-texture cubemaps need to report correct per-face colours, because they are exactly the targets being debugged.

Right now, for each face and mip, the probe calls Graphics.CopyTexture(texture, face, mip, pixel, 0, 0) and then reads pixel.GetPixel(0, 0). It treats the face index as the element index. GetPixel reads the CPU-side data. CopyTexture probably copies only the GPU-side data when the source is a RenderTexture, since a render texture has no CPU copy. The colour read afterwards is then probably stale or empty. For a RenderTexture source I will instead bind that face and mip with Graphics.SetRenderTarget(rtSource, mip, (CubemapFace)face), read one pixel into pixel with ReadPixels, and call Apply.

I keep CopyTexture for ordinary cubemaps, because it is cheaper and already works there. SetRenderTarget changes the active target, so I save RenderTexture.active and restore it in a finally block. That keeps an exception from leaving other rendering bound to the probe's face. The rectangle read starts at 0,0 of the bound face and mip; the trailing 0, 0 in the CopyTexture call are the destination element and mip, not a corner.

A test should sample a RenderTexture cube with a distinct colour on each face, at more than one mip, and check the values in the output. It should also check that RenderTexture.active is the same afterwards.